The embedded web server hands every request to the same InterviewingWebApiController instance, across all three interview route templates. Any state the controller holds, including per-request context, leaks between concurrent or successive requests, which can mix up interviews or produce wrong responses. Each request should be handled by its own controller instance, while the shared dependencies stay shared.

Right now WebServerManager builds a single InterviewingWebApiController up front. Each of the three WithWebApi registrations gets a lambda, `() => interviewingController`, that returns that same object. The comment above it already says this: state is shared across requests to every template. The lambda looks like a factory, but it hands back one instance every time, so per-request isolation is defeated. Web API controllers in this style probably carry the current HTTP context as instance state. If so, two overlapping requests from the embedded browser can step on each other.

The fix is to turn the shared variable into a Func<InterviewingWebApiController>. It constructs a new controller from the captured dependencies: interviewRunner, interviewRepository, referendedFilesRepository, currentInterview, viewLocator, stateManager and _logger. That func then goes straight to WithController for all three routes. I keep one factory rather than three inline constructor calls so the routes can't drift apart. The dependencies themselves are still single shared objects, so whether they are safe under concurrency still needs a look. Only the controller becomes per-request. The comment has to be updated to say this. A test should issue requests on two of the templates and confirm the factory yields distinct controller instances, with no context carried over between them.